The backup movement controller has three bugs. First, drift strength is wrong: the divisor subtracts the 0..1 drift limit straight from maxSpeed rather than scaling it, so drifting at full speed gives only about half the intended angle. It is also only set in OnValidate, so builds may never set it. Second, a non-player object counts as arrived based on its per-frame step and a signed angle, not on where it actually is. Third, toy selection can iterate a null collider array before the aim ray has ever hit. All three should behave correctly.

Today driftMaxDiff is computed only in OnValidate, as maxSpeed minus relativeDriftSpeedLimit. The drift code measures speedDif as the absolute actual speed minus maxSpeed * relativeDriftSpeedLimit, so the limit is a fraction of maxSpeed. The divisor should therefore be the same kind of quantity: maxSpeed - maxSpeed * relativeDriftSpeedLimit. Then minMaxDifPerc runs from 0 at the threshold to 1 at maxSpeed. With maxSpeed 20 and a limit of 0.5, that divisor is 10, so full speed gives the whole drift angle instead of roughly half. OnValidate runs in the editor, so I also compute the value in Start, keeping the OnValidate copy so inspector edits still update it. A limit of exactly 1 still gives a zero divisor, but then speedDif is never positive and the division isn't reached. The sibling MovePosController gets the same fix in its OnValidate and Awake.

The reached flag checks angleDistance < 1 and speed < 0.01f. But speed is that frame's step, so the result depends on frame time and NonPlayerMoveSpeed. A negative angle would also pass. I'll test Mathf.Abs(angleDistance) and the real Vector3.Distance from transform.position to destination.Position against the same thresholds. MovePosController and BlockController have the same pattern and should change in step.

In the aim code, hitColliders is refreshed only when the raycast hits the Aim layer. A miss deliberately reuses the last result, which I keep. Before the first hit, though, the foreach walks a null array. Returning early when hitColliders is null is the smallest fix and doesn't change the reuse behaviour. Tests should pin down that the drift ratio reaches 1 at maxSpeed with a mid-range limit, and that arrival only triggers once the position is actually within 0.01 of the destination.